The helper in the Noda3 tests that plays through the first challenge is named after the challenge number, PlayReto1. That name does not say what the step does. Two tests use it to get the game into a known state. It should be renamed to describe the game action it performs, so the tests read more clearly. The tests' behaviour must not change.

Right now the helper PlayReto1 takes a World and presses a sequence of buttons. It starts at "2/Retos/Reto1" and then "3/Pops/0/Ok", and continues through the rest of the first challenge. Reto1FindsSourcesMatchesDevicesAndSortsEnergyThenSavesItsStars calls it and then checks that screen "4" is shown and that Menu.marcador.Estrellas is 4. InicioSavesTheStarsAndTheSavedCopyOfTheMenuWorks calls it before pressing Inicio. The name only repeats the menu label. A reader has to open the method to learn that it is the "find the sources" playthrough. I am renaming it to FindTheSources, which matches the wording of the first test's name.

This is a pure rename. The method body and the button paths stay exactly as they are, and both call sites change to the new name in the same edit. Nothing outside this test class should refer to a private static helper, but I will search the project to be sure. No new test is needed. Both existing tests should still pass unchanged, and that confirms the sequence still reaches the same state.